The project fails to build: the key remap dialog's title logic refers to a tap-dance editing kind by a name that doesn't match the editing-target enum. It should compile, and editing a tap-dance slot should show its "Tap Dance TD(n) — Slot …" heading, not the generic "Remap".

The title switch in KeyRemapDialog has arms for Key, Encoder and a tap-dance kind it calls TapDanceSlot, with "Remap" as the fallback. The compiler rejects that arm, so the enum member is probably named TapDance. Because the switch has a discard arm, a mismatch that did compile would quietly send tap-dance targets to the generic "Remap" title, which is just as bad for the user. Sibling code is also being realigned with current signatures, such as the save: argument to WriteRgb and the isVialLegacyMouse argument to ValidatePresetSafety. This looks like the same kind of drift.

I could rename the enum member to TapDanceSlot instead. But other callers that build EditingTarget values probably already use the current name, so changing only the dialog's arm is the smaller and safer fix. The slot labels stay as they are: 0 is "1× Tap", 1 is "Hold", 2 is "2× Tap", and anything else is "Tap+Hold". A test should build a TapDance target with a given index and slot and check that the title contains TD(index) and the right slot label, not "Remap".